The DICOM viewer's interop types are incomplete. Callers cannot read or set viewer properties such as DicomFilename, MouseWindowing or the zoom values. They also probably cannot subscribe to events like Click or validate through DcmView. These properties and events should be available, with DispIds that match the AxDcmView wrapper, so late-bound and early-bound callers reach the same members.

Today DcmViewClass is a plain class that claims to implement _DcmView, DcmView and __DcmView_Event, and _DcmView is a plain interface. The coclass interface and the event interface are probably missing entirely, and the viewer's properties are absent from _DcmView. The comment on DcmViewClass already requires each DispId on the class to equal the one on the matching _DcmView member. So whatever I add to the interface must be mirrored on the class with the same DispIds.

I could paste everything into this file, but it is already long. Marking both DcmViewClass and _DcmView as partial lets me put the properties, DcmView and __DcmView_Event in a separate file without changing any existing member. The separate file also holds the event provider wiring.

The class side of each property still has to be written, probably as another partial part. A test should use reflection to pin down three things:
- every _DcmView property DispId matches the one on DcmViewClass, including Font at -512;
- DcmView carries the same Guid as _DcmView and points its CoClass at DcmViewClass;
- __DcmView_Event names __DcmView and its provider.